The card-matching game assumes exactly 36 cards in several places: creating the cards, sizing the per-player taken-card arrays, and dealing and shuffling. Changing the deck size today breaks setup or the deal. The game should instead follow whatever size the card array actually has.

Right now Start instantiates a fixed 36 panes and gives each entry of totta a bool array of 36. The deal case (55) loops over 36 cards, resetting oboe, assigning egara as i / 2 and patan as 10. The shuffle then walks down from index 35. If kado is sized differently, these loops either index past the end or leave cards untouched and never shuffled. The fix is to drive every one of these bounds from kado.Length. The shuffle starts at kado.Length - 1, and totta's inner arrays get sized to kado.Length.

I key everything to kado rather than a new constant because kado is the array being indexed, so the counts can't drift apart. Since egara is i / 2, pairs only work with an even length. oboe is also indexed by i, so it probably needs to be at least kado.Length long, and I should check its declaration. A test should use a deck smaller than 36 and confirm that every card is dealt, shuffled and tracked with no out-of-range errors.